The equipment-window test covers too little. Today it only buys the axe, wears it in place of the starter sword, wears the sword again, and checks that the gloves tab lists the gloves. It never checks that the window shows the hero preview, and it never takes an item off through its slot. A regression in either would go unnoticed. The test should also show the preview, buy a cloak that is worn at once, take it off again through its slot with a confirmation prompt, and confirm that the cloak stays in the inventory.

Today the test gives the player 150 gold and opens the weapons tab, tab 2. It checks that item 157, the starter sword, sits in SLOT_WEAPON with DAMAGE 6, then buys the axe (158), which leaves 50 gold. It wears the sword again, and finally clicks Tab5 to look for "Iron gloves" on screen. The gloves check only proves that a tab lists items. Nothing in the test touches the hero preview in equipmentHero, and nothing covers removing gear, the path where a slot click asks for confirmation.

My plan is to widen this one test rather than write a new one. Isolated.OnMap already gives a map session with money and tabs, and buying an item does not depend on what came before it. I will rename the test to EquipmentBuysWearsAndTakesOffGear. I will add 20 gold, making 170, so the cloak (159) can be bought first. The cloak costs 20, because the assert expects 150 left afterwards. After that the axe purchase still ends at 50, so the rest of the weapon checks keep their numbers.

I will open tab 1 first. The preview check asserts that the UITexture on equipmentHero has a RenderTexture as its mainTexture, which shows that a camera renders the hero and not a static image. After buying the cloak, I expect it in SLOT_DECORATIVE_SUIT at once. I will take it off by clicking equipmentSlots/slotShirt. That slot name is probably where the decorative suit is displayed, and I still need to confirm that. The click should raise an InfoWindow; I will wait for it and assert the text "Take off Cloak?", then click BtnOk.

The edge cases to pin down come after removal. The slot must read 0, and the inventory must still hold exactly one 159, so taking an item off returns it to the bag instead of destroying it. Then I will switch to Tab2 for the existing weapon checks. I will drop the gloves-tab check, since the tab switch to Tab2 already shows that tabs list gear.